The graph control crashes while drawing if no X axis has been set up, because the drawing code assumes an X axis is always there. The graph should still draw its Y-axis series in that case, keeping each series' existing horizontal view extent.

The drawing routine reads m_XAxis.Min and m_XAxis.Max unconditionally to get xMinRange and xRange. It then builds a viewRect from those values for every entry in m_YAxisList and stores it in that series' m_DataSeries.m_ViewSize. When m_XAxis is null, the first dereference throws, so nothing draws. I guard both reads: with no X axis they fall back to 0.0f. That fallback only keeps the variables assigned, because the view rectangle does not use them when there is no X axis.

For the view rectangle, a fixed default would discard whatever horizontal window the series already has. Instead, when m_XAxis is null I take X and Width from the series' current m_ViewSize and replace only the vertical part with the Y-axis range. This probably assumes m_ViewSize has a sensible initial value, which still needs a look. Other uses of m_XAxis further down the method also need checking, such as tick or label drawing. A test should draw with a null X axis and confirm there is no exception, that each series keeps its X and Width, and that its Y and Height follow its axis.